When exported music files are missing a title tag, the exporter should fill it from the track's name, the same way it already fills a missing album, track number or year. Title handling is moving to TrackName across the music code, and this file has to follow.

The tag-filling step in the music export utilities only writes a field when the file's own tag is empty and the track has a value, so existing values are never overwritten. Album, track number and year work this way, and so does the title, which today comes from track.Title. The rest of the music code now reads a track's display name from TrackName. The song grouping, the playback info converter and the track remover all use it, so this spot has to follow or it stops matching the track model. I'm making it a straight rename and keeping the same empty-on-both-sides guard, not reworking the fill logic.

The edge cases stay the same as before. A file that already has a title keeps it. A track with a null or empty TrackName leaves the tag untouched. Track and Year checks are unrelated and stay as they are. A test should check that an untitled file gets TrackName written and that a file that already has a title keeps its original value.